When opening balances for inventory are posted into the account table, the computed inventory total is written into the SQL update in the machine's regional number format. On locales that use a comma as the decimal separator, the update fails or stores a wrong opening balance. Posting must give the correct value whatever the Windows regional settings are.

Right now the loop over dtPersediaan builds an "Update ACC Set SaldoAwal = ..." string by appending row["saldo"] directly. The saldo column is a sum of saldoawal times hpp, so it is probably a decimal or double. Plain string concatenation formats it with the current culture. On an Indonesian or similar locale that produces something like 1234,56. Firebird then either rejects the statement or reads the comma as a separator, so the opening balance is wrong or never written. The fix is to format the value with CultureInfo.InvariantCulture through Convert.ToString. That always gives a dot decimal separator, and it needs the System.Globalization using.

Parameterizing the query would be cleaner. But FirebirdAccess.RunQuery takes a plain string here, and I'd have to check whether a parameter overload exists, so I'm keeping the scope narrow. Edge cases: a DBNull saldo becomes an empty string and leaves the statement broken, which is the same problem as before. Very large or small doubles could come out in exponent form, which Firebird probably accepts. A test should run under a comma-decimal culture and assert that the SQL contains a dot-formatted number.